Splitting a pair at the blackjack table does not work properly. The new hand carries no stake, so money is not charged and losses are not taken from it. The split hands also do not show their own single-card scores. Each card of the pair should play as a separate hand with the same stake as the original.

In Split, Instantiate copies the whole position, and the existing comment assumes its Bet comes along. The bet is private, though, so the clone starts with no stake. The later "money -= clone Bet" then takes nothing, and a losing split hand costs nothing. I'll assign the clone's PositionController.Bet from positions[currentPos].Bet right after cloning. Copying it back by hand is the simplest fix, and it keeps the clone approach as it is.

Scoring is the second problem. Destroy only takes effect at the end of the frame, so CountScore still sees both cards of the pair. I'll deactivate the discarded card in each hand before calling Destroy so it drops out of the count. The clone also needs CountScore and DisplayScore, because today only the original position is scored. The SetOrder(0) call on the original's child 0 probably acts on the card being discarded, so I'll drop it. The test deals 9H, 10S, 9D, 7C and splits. It should pin the shown text "Player: 9D (9) | 9H (9)" with Money 950 and buttons Menu, Hit, Stand, Double. After Stand on both hands it should see "Dealer Wins!", and after Next it should see Money 900, which shows both stakes are lost.